When the weight set selection screen opens for a certificate that has no test equipment record yet, the selection has nothing to load from or save into. The screen should make sure the certificate's test equipment exists, seeded from the spec data, before it reads or stores the selected weight sets. Otherwise choices are lost or loading fails on first use.

Right now Init in this view model just calls base.Init. The base class probably loads the selected weight sets through GetSelectedEquipmentWeightSets, and saving probably goes through SetSelectedWeightSets. Both assume the certificate's test equipment already exists. On a fresh certificate it does not, so the first load has nothing to read and a save has no target. I am not adding a null check at every read and write. I will send a command through _mediator that prepares the weight sets equipment, creating it from spec data when it is missing, and await it before base.Init. That puts the lazy creation in one place in the application layer.

The command has to be a no-op when the equipment already exists. Otherwise reopening the screen would reseed it and wipe out the user's earlier selection. I still need to confirm the handler behaves that way. I pass the cancellation token through and keep ConfigureAwait(false) to match the existing call. Tests should cover two cases. A certificate without equipment gets it created and then loads its selection. A second Init leaves a stored selection unchanged.